The effect ranges in the effect-argument builder are fixed numbers, 34 for cartoon effects and 414 for masks. When the number of effects or masks offered in the main control changes, the builder quietly falls out of step. It should follow the control's own counts, so that every effect id the UI can select gets its arguments.

EffectArguments sends effect ids to argument builders by ranges. The cartoon range ends at a literal 34 and the splatter-mask range starts at 406 and ends at a literal 414. MainControl already holds nombre_effects and nombre_mask, and those are probably what decide how many choices the UI shows. If either count grows, the new ids fall through the checks and get no arguments. If a count shrinks, the builder still accepts ids that are no longer offered. Using the MainControl fields as the upper bounds keeps one source of truth.

I keep the lower bounds, 1 and 406, as literals. Only the upper ends track the counts. One thing still needs a look: nombre_mask has to be an absolute id, 414 or whatever it becomes, and not a count of masks. If it is a count, the comparison against 406 breaks. The same goes for nombre_effects needing to equal the last cartoon id. The frame branch in between must also not overlap if nombre_effects grows. A test should check that the ids at each new upper bound produce arguments and that the id one past each bound does not reach that branch.